The dungeon tile helpers quietly tolerate missing objects everywhere. A null tile, a missing board, a null trap, a null game object or a tile without its side-connection mask is treated as "nothing to do" or "no walls". When something is wired wrong, the game keeps going in a half-broken state and the real cause is hard to find. Neighbouring code (card dragging, the tile controller, the connectivity view) follows the same pattern. The helpers should assume valid inputs and a board that exists, and fail loudly when that is not true.

Today almost every public helper starts with a null check. `CloseRelativeSideConnection` and `OpenSideConnection` skip the call when the tile is null. `Get3x3TileBlock` returns an empty list for a null tile and treats a missing board like an unplaced tile. `IsLiveTrap` returns false for a null trap. `EnableOpenConnectionPlaceholders` returns early. `TryGetRelativeSideConnectionFromGameObject` returns false for a null object. The two highlight methods go through a private `PlacedTiles` iterator that yields nothing when `GlobalManager.DungeonBoardController` is null. The side-wall highlight also falls back to `TileConnectionsEnum.NONE` when a tile has no `SideConnectionProcessMask`.

The trouble is that none of these cases is a legal state in normal play. A tile should never reach these helpers as null. The board exists whenever tiles are placed. Every placed tile prefab is expected to carry the mask. The guards turn wiring mistakes into silent no-ops. A missing mask, for example, would let the player select definitive walls, and nothing would point at the prefab. I would rather get a NullReferenceException, or Unity's missing-reference error for a destroyed object, right where the assumption breaks.

So I drop the guards instead of replacing them with logging or asserts. Logging would still let play continue in a bad state. Asserts would add a second style next to the plain approach the other files in this cleanup are taking. With the board check gone, the `PlacedTiles` wrapper does nothing useful, so I remove it and iterate `GlobalManager.DungeonBoardController.GetPlacedTiles()` directly in both highlight methods. In `Get3x3TileBlock` the only check left is `board.IsPlaced(tile)`. An unplaced tile still gives a single-element block, which is real behaviour worth keeping. The `interactionController != null` check in the selectable toggle stays, because a missing component there is an expected state, not an error.

Edge cases need care. Unity objects that have been destroyed compare equal to null. Any caller that might hand over a tile destroyed this frame, say during a preview cancel or board teardown, will now throw instead of skipping. `TryGetRelativeSideConnectionFromGameObject` is a Try-style method, and callers may pass it raycast results that can be null. Those call sites still need a look, so that they filter null themselves before calling. `HighlightGlobalSelectableSideWalls` now requires the mask on every placed tile, and I need to confirm all tile prefabs have one.

The same pass runs through the other files. Card drag code stops checking for the board and the combat controller. The tile controller casts the door spawner's output directly and stops skipping null spawners. The connectivity view's `IsPlaced`, `GetTileOf` and `GetOpenConnections` stop accepting null. Callers of `IsLiveTrap` and `Get3x3TileBlock` that relied on getting false or an empty list for null should probably be checked too. Some scene setup or teardown paths may call these before the board exists, and they would now fail.

Tests should pin down that the normal results stay the same. A placed tile's 3x3 block, an unplaced tile giving just itself, side-wall highlighting that leaves out definitive walls, and open and close going through to the tile should all behave as before. They should also show that a null tile, a null game object, or a placed tile without a `SideConnectionProcessMask` now raises an error and is no longer quietly ignored.